The repository interface's UpdateNodes method takes node/parent pairs typed as a business-logic class, OrganizationHierarchyNode. Callers that hold the common data-model OrganizationHierarchy objects have to convert them first. The method should accept the shared data-model type directly, so the repository contract depends only on common types.

Right now UpdateNodes takes an IEnumerable of tuples. Each tuple holds a node and its parent, both typed as Businesslogic.OrganizationHierarchyUpdates.OrganizationHierarchyNode. That ties a repository interface in FM.Core.Repositories to a business-logic class. Other parts of this interface and the surrounding code work with FM.Common.DataModel types. I want the signature to use FM.Common.DataModel.OrganizationHierarchy for both tuple members, with the same shape and the same order: the node that should be updated, then its parent. The doc comment still reads correctly. I'd rather not add an overload or keep an adapter, because that leaves the business-logic dependency in the contract.

The implementing class has to change with this. It probably reads fields such as id, parent and institution from the old node type, so each access needs mapping onto OrganizationHierarchy properties. Every caller also needs a look, since they must now build pairs of the data-model type. A root node with a null parent should still work. A test should update a small hierarchy through the new signature and check that the stored nodes and their parent links match what was passed in.